The particle script for player run, jump and wall effects compares the player's current state against identifiers from an older state scheme. The rest of the game is moving to a single set of state names. This script should check states against those same names so the effects keep firing in the right states.

Today PPlayerRun compares PlayerStateMaster.instance.currentState.Name against CharacterFSM.Jump, CharacterFSM.Run and CharacterFSM.Wall. That decides whether to enable emission for the jump, run and wall particle types. The states themselves are being reworked so that each one sets its name from constants on PlayerStateMaster. Idle uses IDLE and Jump uses JUMP, and transitions go through RUN, AIR, BURST and the like. If this file keeps the old identifiers, it either stops compiling or compares against values the states no longer set, and the particles would quietly never turn on.

The fix is to point the three checks at PlayerStateMaster.JUMP, RUN and WALL. I am doing this rather than keeping CharacterFSM as an alias, because the sibling scripts, such as PRunOnIce and DetectFloor3, are moving to the same constants. The branch logic, the timer refill and the direction test stay as they are. I still need to confirm that the wall-cling state really reports WALL. A test should check that each particle type emits in its matching state and not in others.